The code-built scenes have no way to rebuild the main menu (`menuNew`/`menu`) with its camera, level-change fade, and hidden panels. Without them, the garage and powerup shop can't be driven headlessly. The menu scene needs to be constructible in code so those screens can be loaded and tested.

SceneKit already gives me Obj, Ui, Label and Button helpers, but the menu needs three more things that would otherwise repeat across scene builders. It needs a camera object tagged "MainCamera" to host MainMenuScript. It needs the fade "Blacker" that carries an Animator with a "changeLevel" clip, plus a LevelChangerScript. And it needs a simple way to create objects that start inactive, like the settings panel and the receive-reward button. The Blacker's clip calls FinallyLoadLevel at 0.5, so level loads still go through the animation event. AddClipEvent is probably an existing extension that still needs a look.

I make Hidden return the same GameObject so it can wrap a builder inline, as in `menu.settingsObject = Hidden(Options(...))`. Blacker takes a parent but accepts null for a root-level object. The menu tests should cover loading menuNew and clicking into the garage and the shop. They should also check that the hidden objects report null text until they are shown, and finish with no logged errors.